The generated IL2CPP field accessors cast native pointers through an extra, redundant `(void*)` step before turning them into `byte*` for offset arithmetic. The same thing happens when an unboxed result is read as a `bool*`. The doubled casts add noise and make the accessors harder to read and review. They should use a single direct pointer cast, with behaviour unchanged.

Today every field getter and setter, such as `GameId` on `AppStartGameInfo`, takes the address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `void*`, then to `byte*`, and then adds `il2cpp_field_get_offset(...)`. The string setters do the same on the pointer they pass to `il2cpp_gc_wbarrier_set_field`. The `void*` hop carries no information. The source is `nint`/`IntPtr`, and that converts straight to `byte*` in unsafe code. So I'll collapse it to `(byte*)ptr` and leave the arithmetic, the dereference, `Il2CppStringToManaged` and the write-barrier call exactly as they are. I'm not reworking how offsets are fetched, for example by caching them. That would change behaviour and belongs in a separate task.

The same pattern repeats throughout the generated classes: `EventNodeGraphValidator` string and bool fields, the int and float backing fields in `SynergyLevelData`, and unbox reads like `*(bool*)(void*)il2cpp_object_unbox(...)`. All of these should be cleaned up together so the style stays consistent. The one thing to check is that each file still compiles as unsafe. A test only needs to pin down that reading and writing each field still round-trips the same values, including reference stores through the barrier.